In the spy window, clicking a column header while the log is still empty goes wrong: the grid has no row whose detail it could show. The click should simply do nothing and leave the window working. A test should keep this behaviour in place.

The cell-click handler for the log grid first clamps the clicked row. It raises the header index -1 to 0, then caps the result at `grid.Rows.Count - 1`. When the grid has no rows, that cap is -1, so the row ends up as -1. The handler still goes on to read that row through the grid's `DataView`, which probably throws. I would rather return as soon as the clamped row is below zero than special-case the header click. That one check covers every click on an empty grid, and the existing clamping for real rows stays as it is.

The test has to show the spy's window as it really opens. That means setting the working folder to the build output so Parser.xml is found, constructing and showing `FMain`, and leaving the log untouched. It then raises `gridLog_CellClick` with row -1 on `gridLog` and closes the form. `FMain` builds its own table, so the job runs as a separate static class through the child-program `Run` helper. The test pins down only that the job reaches its end and returns "clicked".